Tapping a character on the home map does nothing. Once the player has met a character, a tap should open that character's info box. The box should point out news the player hasn't seen yet, and after that tap the news should count as seen.

MapCharactorObject handles skins, walking and the water effect, but it never overrides OnClick, so a tap only gets MapObject's default behaviour. I'll override OnClick and call base.OnClick first, so whatever the base class does still happens. Then I look up the character by id in the user's CharacterInfoUserModel through GameManager. Asking the user data model, rather than adding a check of my own, keeps the map object from knowing the rules for when a character counts as met. I'm assuming GetCharacterById returns null until the character is met. That needs a look, because a null is the only thing keeping the box closed for strangers.

When the lookup finds a character, I pass NewInfoToCheck into the box data through PopupPanelManager.Current.ShowCharacterInfoBox. I have to read the flag before clearing it, or the box never sees the news. A test should tap C3 before the meeting tasks are finished and expect no box. It should then finish those tasks, tap again and check the name, relation and fun fact the box shows. Finally it should confirm that NewInfoToCheck ends up false.